The debug overlay that draws area boxes and baselines no longer works cleanly with the image rule. Each flow rule builds its debug records with its own record type and field names, while the debug painter expects one shared entry type with a box, a vertical offset and a baseline length. The image rule should produce records the painter can use. Its image should also be painted into the current document, inside the clipping that was just set up.

The image rule's debug method fills a `DebugArea` with `Box`, `Y` and `Baseline`. The painter, however, loops over `DebugEntry` items and reads `Box`, `Y` and `Length`, which it indexes by baseline key and direction. The other rules (the glyph rule, the line rule, the block-like rule) are moving to that same entry. So here I alias `DebugArea` to `Dalronia.Xml.FO.Debug.Painting.DebugEntry` and store `currentAlignment.Baseline` in `Length`. I use an alias rather than renaming every use because it keeps the local type name unchanged, and two of the sibling rules do the same with their own aliases. `Box` and `Y` already match and stay as they are. Whether `Baseline` has a type that `Length` accepts still needs a look.

In the image paint path, I save state on `CurrentDocument`, add the outer rectangle, clip and set a black fill. After that, the image is painted to `painter.Output.Canvas`, which is probably a different target. If so, the clip and the fill color would not apply to the image. I pass `CurrentDocument` instead, so the clip, the fill and the later `RestoreState` (when `Overlap != 1`) all act on the surface that draws the image. A test should check that an overlapping image is clipped to its outer area, and that the baseline debug lines for an image sit at its alignment baseline.